When the app starts and cannot create its local data folder (for example, because a file already sits where the folder should be), it should stop cleanly. It should show a message saying the folder could not be created and that it is closing, and it should not save any settings. In particular, the last-used dataset must stay as it was. Right now this failure path has no test.

Form1 probably checks for its data folder, kjmap3 under LocalApplicationData, during startup. If it cannot create that folder, it is meant to show a dialog containing "を作成できなかったため、終了します" and close. The risk is that on the way out it still saves settings, such as LastUsedDetaset, as if startup had gone well. I can't confirm the shutdown path avoids that without pinning it down, so I'm adding a test that forces the failure.

The most reliable way to make directory creation fail is to put an empty file at the folder's path, after deleting any real folder there and making sure its parent exists. I set LastUsedDetaset to "none", clear DialogTexts, show the form, and wait until it is disposed or hidden. Then I assert that the message appears in the collected dialog texts and that the setting is still "none". The Finally block deletes the file and restores "tokyo", so later tests that rely on that default aren't affected. If the app does overwrite the setting on this path, the shutdown code needs a guard too. I still have to check that.